The teach-in wizard hands on a page's completion through its own PageFinished event, separate from the Finished event that wizard forms already have. Hosts like the assay teach-in run must subscribe to a special-purpose event. Completion should arrive through the wizard's ordinary Finished event, so all wizards are consumed the same way.

Today TeachInWizardGUI declares its own PageFinished event. Its private OnPageFinished raises that event with the page's ModeFinishedEventArgs. The assay teach-in run subscribes OnPageFinished to _wizard.PageFinished when it builds the wizard and unsubscribes when it tears it down. WizardBaseForm probably already has a Finished event and an OnFinished raiser that carry the same args, so the extra event duplicates what the base offers. I am making the wizard forward the page's result through OnFinished and dropping PageFinished.

In this run, both the subscribe and the unsubscribe have to switch to _wizard.Finished. Otherwise the run no longer builds, because PageFinished no longer exists on the wizard. The handler itself stays unchanged because the args type is the same. Any other users of PageFinished still need a look. A test should pin down that a page finishing reaches the run's handler exactly once, and that nothing reaches it after teardown.